There is no check today that a drill entered on the Drills tab is actually stored and scheduled. Picking a date next year, a start and end time, an alarm and an all-clear alarm, then pressing save, should report "Saving done." and nothing else. The drill should then be found for that date. Separately, ring-second values typed into the day grid or the alarm pattern grid should be kept as text, like every other cell in those grids.

At present the ring-seconds handler writes nudRingSeconds.Value, a Decimal, straight into cell 2 of MyDataGridViewDay. Yet the check just above it compares that cell against nudRingSeconds.Value.ToString. The alarm pattern handler does the same with nudRingPauseSec.Value. DayGridData.Duration is typed Object, and its comment admits it holds either text or "the number the ring seconds box puts in the grid". So the grids hold a mix of strings and Decimals. Any code that reads those cells back, probably including the save and scheduling paths, has to cope with both. I would rather fix this at the source than add conversions at every reader. I will write the numeric-box values as strings and narrow Duration to String so the mix cannot come back. Other readers of Duration or of those cells still need a look in case they relied on getting a number.

To pin the drill flow from end to end, I am adding a UI test. It saves a "Fire" alarm and an "All Clear" alarm through clsDataSource. It opens tbDrills with btnNewDrill and sets dtpDrillDate to 3 March of next year, so the date is always in the future. The start is 10:00 and the end is 10:15. It selects both alarms in their combo boxes and clicks btnSaveDayDrill. It then asserts that the only message is "Saving done." and that GetDrillRowByDate returns a row for that date.